When the reservation wizard opens in the 59th minute of an hour, the default reservation time goes back to the start of that same hour, which is already past. The default should always land just after the current minute, moving into the next hour when needed.

The wizard builds its default reservation time from DateTime.Now. When the minute is above zero it adds one and wraps it with % 60, then passes that minute and the separately computed hour straight to the DateTime constructor. At :59 the minute wraps to 0 but the hour does not move, so the default is the top of the current hour, nearly an hour in the past. Removing only the modulo would not work either, because the constructor rejects a minute of 60. So I build the time at minute zero of the given hour and call AddMinutes(minute). That carries 60 into the next hour, and at 23:59 into the next day, without my writing the carry by hand.

infoReserveDate is still set to DateTime.Today on its own. I need to check how the two fields are combined when the time crosses midnight. A test should open the wizard, or set up the same values, at a minute of 59 and check that the default time comes out later than now: the next hour at :00. At minute 0 the time should stay unchanged.